When ffmpeg fails, the stderr text we keep is the start of its output, not the end, and it can run past the configured StderrTailChars limit. The real error is almost always in the final lines, so errors come out useless. Keep the last StderrTailChars characters instead.

Right now the ErrorDataReceived handler appends a line only while stderr.Length is under run.StderrTailChars. Once that limit is reached, every later line is dropped. What we keep is the beginning of ffmpeg's output, which is mostly banner and stream info. Because the check happens before the append, the last line added can also push the text past the limit. The name StderrTailChars says "tail", and the fix should make the code match it.

My plan is to always append the line, then trim from the front whenever the length exceeds the limit. That keeps at most StderrTailChars characters. The first kept line may start partway through, which is fine for a diagnostic. An alternative is a queue of whole lines, but that makes the size accounting harder. Removing from the front of a StringBuilder copies the text on every line, but the buffer stays small, so the cost is bounded. A test should feed more stderr than the limit and check that the result ends with the final line and has length exactly StderrTailChars.